In the precursor-range building for SQLiteApcCandidateProvider, a local variable is named `mz` even though it holds a neutral mass. A comment has to warn readers about this. The name should say what the value actually is, so the warning is no longer needed and nobody mistakes the tolerance window for an m/z window.

Inside the `precursors.Select` lambda, `p.Mass` is stored in `mz`. The tolerance comes from `_parameters.PrecursorTolerance.GetTolerance(mz)`, and the code returns `new Range(mz - tol, mz + tol)`. The comment admits that the variable is named mz but holds a neutral mass. A reader skimming this could reasonably think the window is in m/z space, and the worked example of 10000 ± 0.1 only makes sense for mass. I could keep adding comments, but renaming the local to `precursorMass` fixes the confusion at its source, and then the caveat sentence can be deleted. The example sentence stays.

This is a pure rename inside one lambda. Behaviour is unchanged: the same value goes to `GetTolerance`, the same bounds are produced, and `Range.Merge` still runs on the resulting list. Nothing outside the lambda refers to the name, so no other code needs to change. Existing tests covering the candidate ranges should still pass as they are, and no new test is needed.